Asking a data node view for its event list crashes when the node does not sit under any record, for example a site node. Callers should instead get no event list, a null result, so browsing such nodes in the tree does not throw.

The ParentRecord property calls dataNode.GetParentRecordNode() and then reads ActualData on the result without checking it. For a node with no enclosing record, such as a site node, that lookup probably returns null, so the property throws before anything else happens. GetEventList also reads ParentRecord.PQRecordProperties directly when it works out isVoltageScanner, so that would fail as well. I'll make ParentRecord return null when there is no parent record. I'll also make the voltage-scanner check short-circuit to false on a null parent. Throwing or catching in the caller would just push the problem onto every consumer.

Other places in the class that dereference ParentRecord still need a look, since they may assume it is non-null. The code further on in GetEventList that branches on the ActualData type should then produce the null result for a site node. A test should take the first site node's DataNodeView and assert that GetEventList() returns null rather than throwing.